When "find new printers" installs everything it found, a Bluetooth or BLE printer is run through the Windows printer install like a USB or network printer. It has no port for a Windows printer, so that step makes no sense for it. Bluetooth and BLE printers found this way should get only their virtual device. USB and network printers should keep getting both, as they do today.

Today `InstallFound` walks the found items and, for each one, calls `InstallItem` with `DeviceMode.WindowsPrinter` and then `m_main.RefreshDevices()`. After that, unless `cbWinDrv` is checked, it calls `InstallItem` again with `DeviceMode.VirtualDevice`. Nothing in the loop tells the kinds of device apart. A Bluetooth or BLE printer therefore also goes through the Windows printer step, although it has no port to attach a Windows printer to. The item text already carries the transport, and the loop can check it with `"\nBT:"` and `"\nBLE:"`. So I skip the Windows printer install and its refresh for those items and let the virtual device step run as before. I prefer this to having `InstallItem` cope with a missing port. That would still count as an attempted install and could probably pull `ok` down for a device that was never meant to get one.

The test environment gets a Bluetooth entry, `11:22:33:44:55:66` named PP8A, next to the USB and network printers. Checking only the last printer line would not catch an extra Windows printer, so the test compares the whole printers list: the USB001 printer and the TCPIP one, nothing more. It also checks that the virtual devices are exactly the Bluetooth address and 127.0.0.1. The old list-item and COM3 assertions are replaced by these, because they depend on how the extra device shifts the listing and port numbering.